The gallery's category listings are broken. The paged category query fails because its inner select names a table and column that don't exist under the module's table prefix. When it does return rows, a category with several pictures shows up once per picture instead of once with its latest picture. Picture titles and descriptions also come back as the category's own text. Loading categories by an empty ID list throws a SQL error. Each category should show once, with its newest picture and that picture's real title and description. An empty ID list should simply return nothing.

Both methods build one SELECT that joins cg_Categories, cg_CategoryDescs and cg_Locales with a derived table T2. T2 is meant to hold the newest picture per category. The reader then fills a CategoryInfo and a GalleryMedia from the same row by column name. Several separate faults sit in that SQL and in how the row is read back.

In the paged query, the ROW_NUMBER subquery selects "FROM Categories". No table has that name; the real one is ObjectQualifier + "cg_Categories". Its WHERE also filters on ObjectQualifier.cg_Categories.PortalID, a table that isn't in that subquery's FROM. I'll select from the qualified table under the alias Categories and filter on Categories.PortalID. The outer query, the Num column and the startRowIndex/stopRowIndex bounds stay as they are.

The T2 subquery in both methods keeps PictureID values from "SELECT max(pictureID) ... GROUP BY pictureID, CategoryID". Grouping by pictureID makes every group a single picture, so max returns every picture. The join then yields one row per picture. Grouping by CategoryID alone gives the highest PictureID per category, which is the latest picture I want. I'm relying on PictureID going up with upload order. DateUploaded would be more exact, but grouping on it needs a second join and more change than this fix needs.

Next, the name collisions. SqlDataReader's string indexer returns the first column with a given name. In the paged query, cg_CategoryDescs.[Description] comes before T2.Description, so GalleryImage.Description always gets the category's text. Its DBNull check tests the wrong column too. The title there is fine, because the category title is already aliased categoryTitle. In the ID-list query both Title and Description collide. I'll alias the picture columns as PictureTitle and PictureDescription and read those names. I could change the reads to ordinals instead, but that depends on column positions and breaks quietly if the SELECT list changes. Aliases keep the by-name reads honest. The comments that describe the old first-match behaviour need rewriting. They should say the picture columns carry their own names now.

For the ID-list method, safeCategoryIDList is joined into "IN (...)". If no IDs survive the filtering, that becomes "IN ()", which SQL Server rejects. I'll check safeCategoryIDs.Count and return categories before opening a connection. categories is probably the empty collection declared earlier in the method. It's worth confirming it is never null there, so callers don't start seeing null. Callers that passed only invalid IDs and caught the exception will now get an empty result, which is probably what they wanted.

Tests should seed a prefixed schema with two categories in one portal. One category should hold several pictures with distinct titles and descriptions, and the category should have different text of its own. The paged method must run without error and return one row per category, carrying the highest PictureID. The picture's title and description must differ from the category's. The ID-list method needs the same checks, plus an empty or all-invalid ID list returning an empty collection without a database call. A category from another portal should stay out of the paged results, because the inner PortalID filter now actually applies.